The MKB code field on this form, next to the tuberculosis phases list and the dispensary group, still uses the older generic MKB link box. Every other MKB code field now uses the shared code box from EHR.Client. This field should match them: same lookup, same code writing, on its own code book.

Right now the form declares MkbCodeMKBLinkBox as EHR.Client.MKBLinkBox and creates one in InitializeComponent. The other AKUZ.Client forms are moving to the fully qualified EHR.Client.MKBCodeLinkBox. Its specialised variants, such as the oncology topography box and the COVID diagnosis box, are small subclasses that pass their book entity to the base constructor. This field is probably the odd one out because it was built on the older control. It should become a subclass of the same kind, bound to the book it needs, probably the three-character MKB codes. The designer can only build controls through a parameterless constructor, which is why I want a subclass rather than a plain MKBCodeLinkBox configured in the designer.

Only the type in the field declaration and in the constructor call change. The variable name stays the same, so the rest of InitializeComponent keeps compiling. I still need to check that any property settings or event handlers that used MKBLinkBox-specific members exist on the new base, and that MkbCodeDbcTextBox is still filled. A test should open the form on an existing record and check that the stored code shows. It should then pick a code and check that the same code value is written back.